When a user cancels a download in progress, the view model never reacts to the cancellation. The task stays referenced, the in-progress and cancel-in-progress flags stay set, and the partial temporary file is left on disk. Cancelling should return the view model to idle and remove whatever was partially downloaded.

The view model keeps a reference to the running IDownloadAsyncTask in _currentTask and exposes InProgress and CancelInProgress. There is a failure handler that logs the exception, and RemoveTemporaryFiles already deletes the file at FullPath(_tmpFileName) if _fileStore reports it exists. Nothing handles the task's Canceled event, though. After a cancel, the state stays stuck and the partial file lingers.

I'm adding a private OnTaskCanceled handler. It casts the sender to IDownloadAsyncTask, detaches itself from Canceled, calls the existing Unsubscribe for the task's other events, clears _currentTask, resets both flags, reuses RemoveTemporaryFiles, and logs at info level. Wherever the other handlers are attached, I also need to attach this one, and I should check whether Unsubscribe already covers Canceled. Detaching twice is harmless for C# events. A test should cancel a running download and then assert three things: both flags are false, the temporary file is gone, and a second Canceled raise does not run cleanup again.